On Mono, the master-data views that bind the data layer's own collection (accounts, acceptances, nonconformities) do not show a newly added row unless an earlier record already exists. The grid should show just each record's real fields, so an added entry appears even in an empty list.

Today this record exposes PK, IsNew, the IButtons string array and IButtonsCount as plain public properties. Data binding picks up every one of them as a column. The grid then gets the key, the new-flag and a child list next to the real fields. Probably it is these extra members, the array above all, that keep Mono's grid from building its rows when the list starts out empty. The test works around this by saving an "Existing" record first. I want binding to see only the record's own fields. Marking those members Browsable(false) does that in one place, on the type itself. The other option is turning off column generation or defining columns by hand in every view, which is more code and easier to get out of step. The attribute only affects what TypeDescriptor reports. Code and Equals/GetHashCode still use PK as before, but any editor that relies on reflection to show PK or IButtons still needs a look.

The nonconformity record, with its Solutions and SolutionsCount, and the acceptance record, with its Checks and ChecksCount, get the same treatment. The test should then drop the seeding step and its flag. It should show that all ten master-data entries add, display and delete a row when they start from an empty store.